When the program runs under Mono, startup crashes because looking up the Excel COM type by ProgId throws instead of returning null. On Mono the program should still start when a class registered for "Excel.Application" exists. When no such class exists, it should show the usual "Excel required" message rather than an unhandled exception.

Right now the entry point calls Type.GetTypeFromProgID("Excel.Application") directly. A null result shows the "Excel required" error through Lib.Komunikaty.ShowError, and the program then ends without a message loop. Otherwise it creates the instance and runs UruchomKreator. Mono has no COM, so that call throws NotImplementedException. The exception escapes Main before the null check ever runs. I want the lookup wrapped in a small helper, TypProgId, so the existing null branch stays the single failure path.

In the helper I catch only NotImplementedException. That way a genuine COM failure on Windows still surfaces as it does today. In the fallback I call Microsoft.VisualBasic.Interaction.CreateObject(progId) and take the type of the resulting object. This probably resolves a class carrying the ProgId among the loaded assemblies, but that needs checking under Mono. Any failure there returns null. A side effect is that the fallback creates one throwaway instance. The project also needs a reference to Microsoft.VisualBasic. Tests should pin down that Mono with no provider shows the error, and that Windows behaviour does not change.